The Clone and Equals methods in NumberFormatUIData, and in the other formatting wrapper classes, are hard to read. They copy fields into throwaway locals and cast to object for no clear reason. I want them clearer with unchanged behaviour, so later maintenance is easier.

Today Clone makes a MemberwiseClone, copies the clone's _currencyString into a local, and, if it is non-null, replaces it with a cloned string. Equals uses an (object)this == obj shortcut and compares the currency strings through two locals. The locals and the cast add nothing, so I will read _currencyString directly. In Clone, the source and the memberwise copy hold the same reference, so reading it from this is equivalent. The same cleanup applies to NumberFormat and to the Borders and Format clone helpers.

One thing to check first is whether NumberFormatUIData or NumberFormat overloads operator==. If either does, dropping the object cast would change the reference-equality shortcut or even recurse. The string comparisons keep their present semantics, because == on strings is already a value comparison. Tests should pin down that a clone equals its source, and that Equals holds for a null currency string on both sides, on one side only, and for differing values.